When a DUT sends a Manufacturer Info message whose payload has no data-size element, the test code throws a null-reference error instead of reporting a result. The test should fail cleanly, with a description saying the DUT sent Manufacturer Info without a payload length, so that a bad device gives a readable verdict and does not crash the run.

Right now the extended-header check reads pdo3.ParamValue unconditionally to work out the expected data-object count, (size + 5) / 4, and the payload size. pdo3 comes from TryGetPayloadMsgElement. The comment already notes the dependency: if the element is missing, pdo3 is null and the dereference throws before any result is recorded. The ischunkcond return value is never used, so I can drop the assignment. I guard the call on pdo3 being non-null. Otherwise I mark the test as failed and set a description explaining that the payload length was missing. I don't invent a default size, because guessing one would hide the real protocol fault.

The same pattern sits in another test that reads objPdo.ParamValue, so it needs the same guard, using that file's own result enum and description call. A test should feed a Manufacturer Info message that lacks the data-size element and check that the result is Fail with that description and no exception. A normal message should still go through Validate_ExtendedHeader unchanged.